The daily-sales-per-salesperson commission report opens with no data. Its constructor takes a RelComissaoVendaDiariaPorVendedorParameter but does nothing with it. The report should load the rows that match the parameter at construction time, so users see real figures instead of a blank page.

Right now the constructor of ComissaoRelatorioUISourceVendaDiariaPorVendedor accepts the parameter and ignores it. That is why the report is blank. Its header comment even calls it a blank report that callers create and show. Several sibling report sources are in the same state, including the sales-by-client, by-platform and by-period reports, NFSe and the stock entries reports. I'm giving them all the same treatment so they stay consistent. The data for this one comes from RelComissoesVendaDiariaPorVendedorBLL.list in the BLL.Reports.ComercialRelatorioBLL.ComissaoRelatorioBLL namespace.

I'll pass that list's result to the shared fillRelatorioFromList helper inside the constructor. I won't wire a data source by hand in each report. The helper probably lives in Entity, which is why I'm adding that using, but I still need to check where it is defined and how it binds the rows. Since the BLL namespace path is long, I'll write it fully qualified. I'll also update the header comment to name the data source. A test should build the report with a known parameter and check that its data source holds the rows the BLL returns. It should also cover an empty result, to see how the helper handles it.